When a document line is edited, the stock movement built for it does not reliably update or replace the movement already stored for that line. The plain movement lacks the identity by IslemId, IslemTipiId and IslemDetayId that the delete-side movement carries, so an update can miss the stored row or leave a stale one behind. Every movement built from a document line should be keyed to its stored row, so that editing and deleting lines keep stock movements and balances correct.

Today TransactionMasterDetayToStockHareket fills a plain StockHareket, while TransactionMasterDetayToStockHareketForDelete fills a ModelToStockHareket. Both go through the generic Fill, so the field values are the same; the only difference is the type. Its summary says the ModelToStockHareket form is the one whose delete and update commands find the stored row by IslemId, IslemTipiId and IslemDetayId. The plain StockHareket probably carries no such key, so when it is passed on as an update, the write cannot find the line's existing movement.

Rather than add key handling to StockHareket itself, which other code probably relies on in its current shape, I make the plain method delegate to the ForDelete one. The public signature stays Task<StockHareket>, and callers that collect results into a List<StockHareket> keep compiling, but the object they receive is a ModelToStockHareket and is keyed. With only one caller shape left, Fill no longer needs to be generic; it takes and returns a ModelToStockHareket. Its early return of null, when the line has neither GirisDepoId nor CikisDepoId above zero, still passes through the await unchanged, so callers still need to skip nulls. Both summaries change to say that the keys also drive update and delete.

I should check any caller that tests the runtime type or serialises the movement, since it now gets the subtype. A test should edit a stored document line, for example change its quantity, and assert that exactly one stock movement remains for that IslemDetayId, with the new values. It should also check that a line with no warehouse on either side still produces no movement.